In the event handler's UPLOAD_TOURNAMENT case, the cast tournament match token sits in a local named `dataToken2`. The name says nothing about what it holds and reads like a leftover from copy-paste. It should get a descriptive name so the upload path is easier to read and maintain, with no change in behavior.

In the UPLOAD_TOURNAMENT branch, the code casts `evnt.EventData` to `TournamentMatchDataToken`. If the cast yields null it breaks out. Otherwise, when `GameManagers.PlayFab.Authenticated` is true, it passes the token to `UpdateTournamentData`. The local is called `dataToken2`, and the numeric suffix suggests it was named only to avoid clashing with another local elsewhere in the switch. I'll rename it `matchDataToken`, which matches its type and stays distinct. Because each case body is wrapped in its own braces, the scope is limited to this block. Before settling on the name, I still need to check that nothing in the enclosing method already uses `matchDataToken`.

This is purely a rename. The null check, the authentication guard and the call all stay as they are. I'll update every use inside this block, which means the null comparison and the `UpdateTournamentData` argument. No test is needed beyond confirming it compiles. At most, an existing test could confirm that an authenticated upload still forwards the same token.